The precompiled ProtobufSerializer no longer matches the message contracts it is meant to serialize. The contracts now name the rewardId members TOPRANK_WEEK, MONTH_CARD and OFFLINE_REWARD. The serializer still refers to members that no longer exist, so the project does not build. Callers and tests also expect to use the serializer without importing the paoku namespace, but today it sits inside that namespace.

The serializer should build against the current contracts and be reachable from the global namespace. It should keep writing the same bytes and reading them back as before, so that existing peers still understand every message.

Right now the whole serializer class is wrapped in namespace paoku. Its nested calls use fully qualified self-references such as paoku.ProtobufSerializer.Write(tmp0, writer) and paoku.ProtobufSerializer.Read(tmp0, reader). These write and read vector3, gameEntity, modItem and modRole sub-messages between StartSubItem and EndSubItem. The message types themselves all live in paoku and are always named as paoku.X, so moving the serializer's own declaration does not affect how it names them. The test suite creates it with a plain new ProtobufSerializer() and has no using for paoku. Because of that, the class has to be declared at global scope.

Taking the namespace wrapper away breaks every paoku.ProtobufSerializer self-reference, since that name stops existing. I could rewrite them as global::ProtobufSerializer. But these calls sit inside the class, where the plain name ProtobufSerializer already resolves to the class itself. The unqualified form is shorter and keeps working if the class ever moves again. Overload resolution still picks the right private static Write or Read by argument type, so behaviour does not change. The pragma disable and restore lines stay around the class. Only the namespace brace and its closing brace go. The sample program has using paoku, which still compiles when the serializer is global, because the name falls through to global scope. Other callers that spell out paoku.ProtobufSerializer would break, so I still need to search the project for them.

The second problem is rewardId. The serializer's switch statements name flower, car and yiheyuan, but the contracts now declare TOPRANK_WEEK, MONTH_CARD and OFFLINE_REWARD. The wire numbers are what matter for compatibility. The writer emits 2, 3 and 4 and the reader maps 2, 3 and 4 back. I keep those numbers and swap only the member names, in the same order: TOPRANK_WEEK is 2, MONTH_CARD is 3 and OFFLINE_REWARD is 4. I still need to check the enum declaration and its ProtoEnum values to confirm this pairing, rather than assume it from position. If the contract gives different numbers, the switch has to follow the contract, not the old order.

One edge case is the reader's handling of numbers outside 2 to 4, which currently throws instead of falling back. Renaming the members does not touch that path. I am not changing that behaviour here. Whether it should change is a separate question that needs its own decision. Merge semantics stay as they are, such as passing the existing position or entity into Read so that repeated fields merge, and keeping the current value when the result is null.

The tests should compare the precompiled serializer with a reflection-built RuntimeTypeModel. Every ProtoContract type in paoku gets filled with non-default values, including two entries in each list and an enum value other than the one DefaultValue skips. The test then asserts that both models produce identical bytes and that the serializer's output reads back to an equal object. It also pins the number of contract types, so that a message added to the contracts without serializer support gets noticed. A focused check on rewardId should confirm that each of the three members writes 2, 3 or 4 respectively and reads back to the same member.

Finally, I run the sample program that writes and reads a login request and a character-data reply. It serves as a quick end-to-end smoke check that the global serializer works with the regenerated contract classes.